Remote backup and verification against a network share leave the SQL Server instance changed. Each script turns on xp_cmdshell so it can map the share with "net use", but once the backup, differential, log backup or verify step finishes, the option stays on. DBAs find a server-level setting altered by our agent that they never asked for, and it persists until someone notices. After every remote backup, copy-only backup, header read or verify that maps a drive this way, xp_cmdshell should end up switched off again.

Each remote operation in this file builds a T-SQL script from a verbatim string. The header context ends with a reconfigure, which probably follows sp_configure calls that enable xp_cmdshell. The script then uses xp_cmdshell to drop any old mapping of the chosen drive letter and map the UNC share with the supplied credentials. It runs the backup or RESTORE verifyonly against that drive and unmaps the drive at the end. Nothing after the final "net use ... /delete" touches the server configuration, so xp_cmdshell stays enabled once the script completes.

The cause is simple. The script opens its setup but never closes it. I want each script to close the way it opened: after the last xp_cmdshell call, run sp_configure N'xp_cmdshell',0 followed by reconfigure, in the same batch. The code suggests another route, a separate cleanup call through dao after ExecuteNonQueryScript returns. That would need a second round trip and extra code paths in every caller. Keeping the reset inside each script puts it next to the setup it undoes and leaves the templates self-contained. The placement matters: it must come after the unmap, because the unmap itself needs xp_cmdshell.

The same templates appear in several places, so I need to update all of them in step. In this file that means the copy-only backup, the full, differential and log cases of the backup switch, and the verify script built with string.Format. The verify script has {0} to {4} placeholders, so the new lines must not bring in any braces. The shared constants class holds matching templates: BackupRemoteCopyOnly, the full, diff and log variants, the header-only read, and ValidityBackup. There the new lines have to keep the "\r\n" joins so they don't fuse with the unmap command. Another file builds its own RESTORE HEADERONLY script with the same trailing unmap, and it needs the same ending.

There are edge cases I can't settle from this code alone. If the backup statement fails, whether the rest of the batch still runs depends on the error's severity and on how ExecuteNonQueryScript handles it. That needs a look, because a failed backup could still leave the option on. The new lines also switch xp_cmdshell off even if an administrator had it enabled before the agent ran. That is worth a look, since it changes a setting the agent did not originally turn on. The ${...} token replacement runs over the whole content string. The added text has no tokens, so it is unaffected.

A test should render each template, using the actual Replace calls or string.Format, and check that the final statements are the unmap, then sp_configure N'xp_cmdshell',0, then reconfigure, in that order. For the format-based verify and header scripts, it should confirm that formatting still succeeds with five arguments and places them where they were before. For the constants, it should check that the line breaks separate the new statements correctly.